The iiko log sink maps Serilog levels badly. Fatal, Debug and Verbose events all come out as warnings in the iiko terminal log, so fatal failures don't show up as errors and debug chatter looks like warnings. Fatal should be logged as Error (keeping its exception), Debug and Verbose as Info, and Warning as Warn.

Right now the sink's Emit only matches two levels exactly. Error goes to PluginContext.Log.Error, with or without the exception. Information goes to Info. Everything else falls through to Warn, and the existing comment admits this. So Fatal events, including their exceptions, end up as warnings, and Debug and Verbose noise shows up as warnings too. The fix relies on LogEventLevel being ordered. I'll change the first check to "at least Error", so Fatal takes the same path as Error, including the overload that passes the exception. I'll change the second check to "at most Information", which sends Verbose and Debug to Info. Warning is then the only level left for the Warn branch. Using comparisons is cleaner than listing each level in the conditions. I'll also replace the comment so it describes the new mapping.

The test should use a logger with its minimum level set to Verbose and write to the sink with a fixed culture such as de-DE, so that rendering is checked as well: 1.5 should come out as "1,5". It should log Error with and without an exception, Fatal with an exception, Warning, Information and Debug. Then it should assert the exact sequence of call, message and exception recorded by the swapped-in PluginContext.Log, including that the Fatal exception is passed through.